The routine that builds service lines (SCHET_USL_*) for an account case, along with the current enum holder, is reachable only as an inherited member of the case builders. Any code outside that hierarchy cannot build a service line the same way. I want one shared entry point that every case builder calls explicitly. The generated service lines must stay exactly as they are now.

Right now every case builder calls FillUsl without a qualifier, for example in the visit code for the main SCHET_USL_66 line, the extra B04.069.333 line and each AMBULANCE_SURGICAL_OPERATION. The same goes for the movement, hospital-record and reanimation paths and the 13/44/50/69/92/95/173 builders. So it is probably an inherited instance helper, and the 173 builder reads CurrentEnumHolder the same way. That ties service-line building to one base class. I want it as a member of SchetBuilder that is called explicitly, and CurrentEnumHolder goes with it. I am not adding per-builder copies or wrappers, because they would drift apart and miss the point. Once that is done, one file probably no longer needs its AKUZ.Server.Struct using, but I still need to check that.

The edge cases are about call order, not the call itself. Several builders have comments saying FillUsl must run after DET is set on the case, because FillCustom copies DET. In the 92 builder, KOL_USL is overwritten after the call, and in the 95 builder CODE_MES1 is read before it is replaced by KodPgg. Each call therefore stays where it is, and only its target changes. The casts to SCHET_USL_66/92 stay too. Any other callers in files I haven't touched still need to be found. Tests should confirm that the output is identical for ambulatory visits (VisitLocation 3/4/5), movements, reanimation days and X-ray results. They should pin down DET, KOL_USL=1 and the swapped CODE_USL values.